Many places across the project call Instantiate on prefabs and then cast the result to GameObject, with either a C-style cast or `as GameObject`. Team's position code also casts a position to Vector2 before reading its x and y. These casts add noise, show up as redundant-cast warnings, and hide the fact that the returned type is already known. I'd like this cleaned up so the code reads plainly and the warning list shrinks. Every instantiated object, parent assignment, layer setting and position calculation must behave exactly as it does today.

In Team, every visual effect follows the same pattern: Instantiate a prefab, cast the result with (GameObject), then take its transform, parent it, zero its position and set its layer. This covers the shadow, rarity effects, limit-break-max effects, level-max effects, and the rare-selection objects stored on P. The pattern appears in two places besides the rare-selection code. One branch adds missing effects under an existing shadow clone found through FindChild. The other builds the shadow and its children from scratch. Many other files do the same, some with `as GameObject` and some with a C-style cast.

The casts exist because the non-generic Instantiate returns Object. The calls here, though, probably resolve to the generic Instantiate<T>, since the prefab fields are typed as GameObject. That overload already returns GameObject, so each cast converts a value to its own type and does nothing. The outcome doesn't depend on which form is used: `as` would give null on a mismatch and a hard cast would throw, but neither case can arise when the static type is already GameObject. I only have to confirm that each argument really is declared as GameObject. If any field were declared as a plain Object, dropping the cast would change the type that `var` infers, and the next member access, such as `.transform`, would fail to compile. So the compiler will flag any call I get wrong.

I could instead suppress the warning, or leave the casts and add explicit generic type arguments. Suppressing keeps the noise. Writing Instantiate<GameObject>(...) everywhere is no clearer than letting inference do the work. Removing the cast is the smallest edit and leaves the call sites easiest to read. With `var`, the inferred type stays GameObject. Where the variable is declared explicitly, as in the emotion, sound and fade-filter code, the declared type still matches.

A few sites need a closer look. In the Team line that reads `dpd.position` into dpds_pos, only `.x` and `.y` are used afterwards. If `position` is already a Vector2, the cast is redundant. If it were a Vector3, `var` would become Vector3 without the cast, but reading x and y would give the same values. I still want to check the declared type so the intent stays clear. In the town-fireworks helper, the ternary has a `new GameObject` in the other branch, so both branches now have the same type without help. In the goal-item code there is a null check after instantiation. It stays in place and stays harmless. In the sound manager, the overload that takes a position and rotation also has a generic form, so the same reasoning applies there.

Nothing else has to change. No method signature, field or serialized reference is touched, so prefabs and scenes are unaffected. Because the project is full of identical call sites, I should search for any remaining `(GameObject)Instantiate` and `Instantiate(...) as GameObject` forms so the cleanup is consistent, not partial.

This is a no-behaviour-change refactor, so the main check is that everything compiles with the types I expect and with fewer redundant-cast warnings. For behaviour, a test, or at least a manual pass, should confirm that Team still creates the shadow with its rarity, limit-break and level-max children on layer 10. It should also confirm that the rare-selection particle objects are still found, and that the dpds_pos-based x and z placement gives the same positions as before.